If the account link conflict screen is closed while its link task is still running, the screen keeps reacting to that task. When the task later finishes or restarts, the closed screen still acts and can hide whatever screen is showing now, such as the hub. A closed conflict screen should ignore its task.

In `GUIScreen_AccountLinkConflict`, `OnClosing` unhooks the button handlers: `dontLinkButton`, `player.button` and `otherPlayer.button`. It leaves `m_linkAccountTask.Restarted` and `m_linkAccountTask.Finished` attached. So after the screen is popped, `OnLinkAccountTaskFinished` still fires when the task ends. It probably pops or transitions screens, which means it now acts on whatever sits on top of the stack. The fix is to detach `OnLinkAccountTaskResetted` and `OnLinkAccountTaskFinished` in `OnClosing`, next to the button unsubscriptions. That keeps subscribe and unsubscribe symmetric, and it is simpler than having each handler check whether the screen is still open.

The test needs a real screen underneath. I create a hub `GUIScreen` with a `GUITransition` and push it. Creating it needs `using UnityEngine` for `GameObject`. I set the conflict screen's transition duration to zero so closing it takes effect at once. Then I start a conflict, pick the current player and confirm. That path starts the link and leaves the task pending. I pop the conflict screen and finish the task, then assert the hub's transition is still showing. Last, I pop the hub so later tests start from a clean stack.